The crash archive breaks whenever screenshots are turned off. It still tries to pack screenshot.png, so the build fails on a missing file, or an old screenshot from an earlier crash ends up in it. The archive should hold only the files the enabled steps have just written. Separately, the reported build date belongs to the exceptional library rather than the application that crashed. It should reflect the running program's executable.

Right now zipUp always adds both screenshot.png and crash.log from the base directory to crash.zip on the desktop, whatever the settings say. With _bScreenshot off, the screenshot is either missing, which probably makes CommitUpdate throw, or stale. If anything throws, zf.Close() never runs, and the archive stays open. The build date has its own bug. The timestamp reader uses GetCallingAssembly, and the caller is inside the library, so it reads the library's linker timestamp instead of the application's. It also adds only the whole hours of the UTC offset, which drops half-hour zones.

I'll add each file only when its flag, _bScreenshot or _bSaveInfo, is set, and wrap the update in try/finally so the archive is always closed. A File.Exists check would be the obvious alternative, but it would happily pack a leftover screenshot, and the flags say exactly what was just produced. For the date I'll switch to GetEntryAssembly and add the full offset. While I'm here, I'll dispose the screenshot bitmap and graphics, and keep a failing IP lookup from aborting the info dump.

The existing builddate test compares against the handlers assembly's write time, so it has to compare against example.exe instead. A new test should delete screenshot.png, write crash.log, and set the screenshot flag off and save-info on. It then calls the private zipUp through reflection and checks that the archive holds exactly one entry ending in crash.log. It needs to create the desktop folder first and delete the zip afterwards. I still need to check that the test can assign those flags.